Tests that drive the real game frame by frame need to ask which screen state is current without holding a state object. Today each screen reaches the state manager through its own reference to it. The state manager should be one globally reachable place, while every menu transition keeps working exactly as it does now.

The game menu changes screens through `this.StateManager`. B resumes by overlaying Singleplayer. Options and Help overlay their menus. Abandon switches to GameOver. The UnlockGame case already writes `StateManager.Game` with no qualifier, so the name is probably meant to point at the manager type itself. I am turning the state manager into a static class that owns the current state, which lets a test call `StateManager.GetCurrentState()` directly. Once states stop carrying an instance member of that name, every `this.StateManager` fails to compile. Dropping the `this.` makes each call bind to the static type. I could keep a forwarding instance property instead, but that leaves two routes to the same state and hides that it is global.

The same edit is needed in the connect-controller screen and the help menu, and a search should catch any others. Because the state now lives in statics, tests must run one at a time, and each test needs a fresh load of the game so earlier state does not leak in. The tests should check that B from the game menu returns to Singleplayer, that Options and Help overlay their menus, that abandoning reaches GameOver, and that reconnecting a pad resumes single player.